In run mode, pressing a simulated panel key that switches the panel to another scene (preset) does nothing. The panel stays on its old scene, so a key that belongs to the new scene never sends its command to the DSP. Scene-switch keys should take effect on the simulated panel itself, so that afterwards the new scene's keys drive their devices as they would on real hardware.

When a key fires, the send loop in SimulationControl walks TargetList. For each typed target it sends only if `obj.IsOnline`, using the target's bit as the message tag. The simulated panel is one of its own linked targets, but it is probably never "online" the way a real device is. So the scene-switch message addressed to it is silently dropped. The fix is to check `IsCurrentPanel` before the online check and hand the message to `SendDataToMySelf`, whether or not the panel is online. Other targets keep the existing online-only path.

The receiving side, MultCtrlReqProc, has a second fault. It compares `(target & cmd.Target)` to `SimulationSocketIndex`, so a command runs locally only when the masked result is exactly 1. That mixes up the socket slot with a target bit. With the panel in the second slot of its target list, its bit is probably not 1, so its commands would never match. Testing for any overlap, `!= 0`, matches commands aimed at the tag's target. The skip for commands of the same type as the request stays in place, which still stops a message from resending itself in a loop. I'll also drop the doc comment claim that the index doubles as a mask. The enum values in the other files need to line up so the panel type and the scene-switch messages are the ones SimulationControl matches.

A test should place the DSP in the first slot and the panel in the second, and give preset 1 a scene-switch key. Pressing that key and then a preset-2 key must change the DSP's block state.